The emergency stop rule keeps a boolean result in a variable called `emergenyStopSwitchCount`, which is misspelled and suggests it holds a count. The lambda parameter `module` actually stands for a whole rack's module list. Rename these so the per-rack check reads as what it is, without changing its behaviour.

Today the rule takes the device's racks and maps each rack to its plugged modules through RackHelper.GetPluggedModules. For each rack it counts the modules that belong to the EmergencyStopSwitch article group, then uses Any to ask whether some rack's count is strictly greater than MaxEmergencyStopSwitchesCount. The result is a bool. But it is stored in `emergenyStopSwitchCount`, which has a typo and reads like a number, so `if (!emergenyStopSwitchCount)` looks like a zero test. The lambda parameter `module` actually holds a rack's module collection, which hides the fact that the limit applies per rack, as the comment above it says.

I'll rename the variable to `emergencyStopSwitchLimitExceeded` and the lambda parameter to `rackModules`, and update the negated check to use the new name. The logic, the strict greater-than comparison and the continue stay exactly as they are. The variable is local, so nothing outside this method needs to change. Any existing tests of this rule should still pass unchanged. A useful one would cover a rack at exactly the limit (not flagged) and one over it (flagged).